Some local variable names in the calendar dedup service say something other than what the variables hold, and that makes the merge logic hard to follow. One dictionary that maps each entry key to a label for where the entry came from ("Outlook", "termin zadania", and so on) is called postedTo. Another one, which stores the reason why each pair of entries was merged, is named as if it were a cache of AI answers. Please rename these so the names match what they hold. Behaviour must not change at all, including the reason text and the source labels in the dedup result.

Today CalendarDedupService builds two per-key maps while it collects entries. One is notes. Another is postedTo, which holds a Polish label for each entry's origin. Calendar events get a label that depends on their EventSource, for example "Outlook" or "wykryte przez AI", and work-item deadlines get "termin zadania". Later, once union-find has grouped duplicates, each hidden entry reports postedTo[dup.Key] as its source in DedupHidden. Nothing is "posted" anywhere, so the name misleads. I'll call it sources, which is what it is: the source of each entry, shown in the result.

The second map is aiCache. During grouping, every pair that gets merged records a reason under "a|b" with TryAdd. Later the hidden-entry loop looks up the first recorded reason that mentions dup.Key, and falls back to "ten sam wpis" when none is found. This is not a cache of AI responses. It maps merged pairs to their reason, and those reasons may come from local matching as well. So pairReasons fits. I'm leaving the comments that describe the "a|b" key format and the fallback as they are, because they already talk about reasons and pairs.

This is a rename only. Both maps stay local to the method. I'll update every use: the declaration, the two writes to sources (events and work items), the read in DedupHidden, the TryAdd, and the FirstOrDefault lookup. I'm not touching the lookup logic itself. That includes the Split('|').Contains match and the order in which the first matching reason is picked. Other code probably never refers to these locals, but the compiler will confirm that. The same kind of cleanup is happening in QueryService at the same time (risk, externalMsgs, waitingDelegations). It is independent of this file.

Since behaviour must stay identical, no new test is strictly needed. Existing dedup tests should still pass unchanged. If coverage is thin, a useful test would check that each hidden item still carries the right source label for both an Outlook event and a task deadline. It should also check that the reason text is the recorded pair reason when one exists, and "ten sam wpis" for a member grouped only through a chain with no recorded pair.